Every level-based gate in the client reads the master player's level through the wrong attribute key, so these gates don't follow the player's real level. Among them are the recruit hint, guide steps, activity and quest level ranges, daily goal refresh, in-game resource downloads and the world map strength check. They should all use the player's actual level so unlocks and hints appear at the intended time.

In SystemMessageView's setup, _oldLevel is seeded from MasterPlayer().GetAttribute(CProto.CONSTANT.Version). The comment says this is the level baseline for HintNewRole, so only recruits unlocked after this point are counted. Version is probably not the level attribute index, so the baseline and every later comparison work against some other value. The same Version read appears in many places: GuideModalStateManager, ActItem, the daily goal module and UI, message display start/stop checks, ResourceMgr and its filter, the buddy unlock reset, ActivityView, the activity module, quest levelLimit checks and WorldMapView. The right key is CONSTANT.LIFEATT_LEVEL. WorldMapView's strength read also uses an unrelated key (OBJNPC) and should use LIFEATT_SP.

I'll change the key at each call site rather than remap Version, because Version may still mean something elsewhere. The cast types and the inclusive min/max comparisons stay as they are. The quest path casts to byte, so levels above 255 would wrap; that stays unchanged here. A test should set LIFEATT_LEVEL on the master player and check that the baseline and each gate reflect it at the range boundaries.